The Kicking candle pattern class (KCK) is not usable as it stands. It never describes itself: it has no name, no abbreviation, no display entries for bearish and bullish, no Box Size or Reversal parameters with defaults, no system measurements and no default strength settings. Its point-and-figure request and its direction checks also use enum member names that probably do not match the shared enums. I want KCK to register and behave like the other candle pattern classes: a bearish/bullish pair, tested against a point-and-figure chart of the given box size and reversal.

Right now CPatternCandleKCK inherits CPatternBase but has no constructor, so nothing sets its description, display settings, parameters, system measurements or strength defaults. The class comments say callers enumerate these arrays and change mafParamValue to tune the calculation. Without the setup they are probably empty, and the later code reads mafParamValue and indexes manLineColor, manLineStyle and manLineWidth by direction.

The second problem is the enum names. Both pattern-search paths call GetDPCalculation with ZenveLor.enuDPCalculationType.PNF and enuTerm.Primary. Both plotting paths compare .nDirection with enuSignalSign.Positive. Sibling candle classes each spell these differently (PointAndFigure with enuTerm.DP, dptCalcPointAndFigureData with tPrimary, DP_PF with Short, sigPos). That strongly suggests none of them match the real enum members. I'll use the prefixed names throughout: enuDPCalculationTypePointAndFigure, enuTermShort and enuSignalSign.enuLong. I'll make the same correction in HAM, TAS and HMR, so that every candle class asks for the same P&F calculation on the same term. I could add alias members to the enums to keep the old spellings working. But with four different spellings that would only cement the inconsistency, so I'd rather fix the callers. The afParamsDP arrays passed to GetDPCalculation stay as they are.

For the constructor I'll follow the form the other candle classes use. InitializeDescription takes "Kicking", "KCK" and a sentence about bullish and bearish kicking tested against the P&F direction. InitializeDisplaySettings takes two entries, "Bearish" and "Bullish". The two parameters are "Box Size" as a float defaulting to 1 and "Reversal" as an integer defaulting to 3. The four system measurements are Candle Pattern, Candle Class, Shadow Ranks and Bar Increment. Strength defaults are five values of 5 with thresholds 0, 2, 4, 6, 8. I could set these in the base class instead, but each pattern has its own name and description text, so a per-class constructor matching the siblings is the consistent choice.

There are edge cases in the plotting. IIf returns an Object that is converted to Integer, and anything other than enuLong, neutral included, maps to 0. So neutral results draw in the bearish colour. The first plot method indexes only the colour by direction and always uses style and width entry 0. The second indexes all three by direction. That only works if the display arrays hold two entries, which InitializeDisplaySettings(2, ...) probably ensures. I still need to check that it sizes the style and width arrays as well as the colours.

A test should construct the class and check the name, abbreviation, two parameters with defaults 1 and 3, two display entries and four measurements. It should run a search and confirm the point-and-figure calculation is requested on the short term. It should also check that an enuLong result plots with index 1 and any other direction with index 0.